Two methods in this class use local names that say nothing about what the variables hold, and that makes them hard to follow. In the payment-terminal routine, the Verifone terminal object is called cc1 and the terminal's response array is called tt32. In the eID card-reading routine, the card address is called streetNr and the card number is called numberv2. I want these renamed to names that describe their contents, so that later readers can maintain this code without having to decode it. Behaviour, file paths, log formats and return values must stay exactly the same.

The card-terminal method wraps a VerifoneOmni3750 in a using block under the name cc1. It sets the serial port parameters (9600 baud, even parity, 7 data bits, one stop bit, 1000 ms write timeout), opens COMPort, and sends a transaction request in EUR. It then reads a string array from WaitForResponseTerminal into tt32. The code branches on tt32[2] being "ok/nok", tt32[1] being "A" or "0", and tt32[0] matching "  ", "MA" or "BN", writing lines to crashLog.txt along the way. Neither cc1 nor tt32 tells the reader anything. The object is the CCV terminal, and the log lines already use the "ccv:" prefix, so ccv fits. The array is the terminal's response, so response fits.

In the eID method, numberv2 holds the result of CardNumber.ToString(identity.CardNumber). streetNr holds the full Address object from card.ReadAddress(), and its Street, Municipality and Zip are all read from it. streetNr is actually misleading, because the value is not a street number, and that is worse than a name that is merely vague. I'll use cardAddress, which contrasts with the separate address string. For numberv2 I'll use cardNumber. That name is close to the static CardNumber class, but C# is case-sensitive, so CardNumber.ToString still resolves to the type and not the local. Another approach would be to rename the class or fully qualify it. I don't want to touch anything outside these locals, so I'll keep the lowercase local. It matches the camelCase style of the other locals such as firstName and zipCode.

I also need to rule out collisions. The method already has a local named number and another named address, so I can't reuse either of those. cardNumber and cardAddress seem clear of other declarations in that scope, but I still need a look at the enclosing method to confirm there's no field or parameter with the same name that would be shadowed. In the terminal method, response and ccv need the same check against anything else declared inside the try.

Every use has to move with its declaration. In the eID method, cardNumber appears in the canvas.Save path, the File.Exists check, the UploadFileAsync path, the tab-separated eidLog.txt line and the backslash-joined eIDStr. cardAddress appears in the null check and in the street, municipality and zip reads. In the terminal method, every serial port setting, the Open call, SendTransactionRequest, WaitForResponseTerminal and each index into the response array must use the new names. If I miss one, the build fails, so the compiler catches any stragglers.

I'm deliberately leaving other oddities alone: the otId flag that is always true, the empty "ok/nok" branch, the mixed escaping in the photo paths, and names like wonen and EE. Changing any of those would blur a rename that has no effect on behaviour.

No new test is really needed, because the compiled behaviour is the same. If there are existing checks around eIDStr formatting or the terminal return codes "A" and Bancontact, they should pass unchanged. A quick manual check that a card read still writes the same eidLog.txt line and photo filename would confirm that nothing was rewired.